The Vorgangssuche result DTOs report Bezugsart as a bare integer, so callers get magic numbers with no type information. We want Bezugsart exposed as the Bezugsart enum across all Vorgangssuche services. Results then stay self-describing and the values stay consistent with the archive model.

In this service the AutoMapper configuration picks Bezugsnummer and Bezugsart by Bezugsziel. For Aktivitaet it uses AnlagenNr with Wartungsanlage. For Archiv it uses AuftragsNr with Wartungsauftrag. Each enum member is cast to int because the DTO's Bezugsart member is numeric. Once that DTO member becomes the Bezugsart enum from Alvedor.Api.Model.Values.Archiv, the int casts no longer fit the destination type. The simplest correct mapping is to pass the enum value straight through. I'm not adding a converter, because there is no conversion left to do.

This has to happen in every Vorgangssuche service together. Some of them map literal numbers such as 1, 0, 2, 4, -180, -110 and -130. For those I cast the literal to the enum and keep the number the same. A test should check that each Bezugsziel branch still yields the same underlying numeric Bezugsart as before. In particular it should cover negative values and literals that probably have no named enum member.